The local-variable names in the cache list code are misleading, and so are some in the related screens. In the cache slot loop, the parsed download state is called `statista`, and the download button's `XiazaiUrl` component is called `xizaiUrl`, a misspelling of the button it belongs to. Readers trip over these names when they follow the state handling. I want clearer, correctly spelled names with no change at all in behaviour, so the code is easier to maintain.

In the loop that fills each cache slot, the code reads `curState` from the JSON, logs it, and parses it into an int named `statista`. It skips reading `speed` and `pecent` when that value is 3. It then takes the `XiazaiUrl` components from `xiaZaiBtn[i]` and `zanTingBtn[i]` and assigns the same `url` to both. The first of those locals is spelled `xizaiUrl`, while its sibling is `zantingUrl` and the array is `xiaZaiBtn`. The value that drives the branches is the slot's state, so `state` says what it is. Renaming `xizaiUrl` to `xiazaiUrl` makes it match the button it reads. Both are purely local renames. I need to catch every use inside the loop, including the `state != 3` test and the url assignment, and any later state checks in the same block still need a look so none keeps the old name. I am leaving the log text "curState1:" and the growing `shuaxinju.url` list alone, because changing them would change behaviour.

The same cleanup applies elsewhere. In ZuiXinNeiRong and XiangQing_Json, a `XiangQing_Id` local named `vid` makes `vid.vid` hard to read, so it becomes `xqid`. The comment that mentions `vid.vid` changes with it. In PinDaoUI, `panall` becomes `lieBiao`. No test is needed beyond a compile: every slot should still get the same url, title and button state as before.